The tests leave three behaviours unchecked. Training over the good and junk folders is only checked for finishing, so nothing pins the progress totals it reports at the start. Nothing checks that mail already in the inbox when the console starts gets classified and sorted, even though that is what a user sees after being away. The wrong-classification test never shows that adding the sender to the black list afterwards makes a full classification report it as blocked. I want tests that pin each of these, so a regression in any of them fails.

Right now TrainingOverGoodAndJunkFoldersCompletes creates two empty folders and then drops three mails into each with Drop. Its OnMakeProgress handler does nothing, so the test only asserts the finish type, that training is no longer running, and the message counts. To check the reported totals, I'll keep the first report's max and maxTotal and expect (3, 12): the first folder's three mails, and the test's note puts 12 down to both folders being counted twice because of BNR. For that first report to be fixed, the mail should probably already be in the folders when the session first sees them, not dropped in after. So the folder helper in the shared base needs to take a sender and a list of mails and write them into the directory before it returns the session's folder. Drop and the folder helper then both write through one shared file-writing helper.

For mail waiting at startup, WithConsole currently builds the console straight after setting the registry values. The inbox can only be filled from inside the test callback, and by then the console is already running. I'll give WithConsole an optional callback that receives the inbox before the console is constructed. The new test puts one junk mail and one good mail there and waits until handled reaches 2. It then checks that the junk subject is in the junk folder and the good subject is still in the inbox. This covers the startup pass, not the new-mail event path.

In the wrong-classification test, after the review copy is checked, I'll take the console's _blockListManager through Field and add offers@shop.example to its Black list. Then a FULL classifyMessage of the same junk mail should report BlockListType.BLOCK in IsInBlockList. This pins that a block-list change takes effect at once on the controller the console uses.

No production code changes here. The pre-seeding path and the before-start hook are test helpers only, and both default to the old behaviour, so existing callers of NewFolder and WithConsole are unaffected. The exact numbers in the progress assertion are the part most likely to need a second look if the training order changes.